When a new receivable apportionment row starts, the cost centre taken from the customer relationship is always replaced by the first cost centre in the combo. A configured default is therefore lost. Also, the delete button appears for saved rows even when the row is opened read-only. The relationship's cost centre should be kept when it has one, and read-only rows should offer no deletion.

In the new-row setup, Rateio first receives fields from contaReceber.geral_relacionamento, such as codi_veiculo_maquina and probably the cost centre too. The block then sets Rateio.codi_centro_custo to the first ItemCaixaCombinacao whenever centroCustoComboBox has any item. That unconditionally overwrites whatever the relationship supplied. I'll guard the fallback with Rateio.codi_centro_custo.EstaNuloOuZero(), so the first item is used only when nothing meaningful was copied. I prefer this to dropping the fallback, because rows whose relationship has no cost centre still need a starting value. The later direct handler call rebuilds the operating-account and vehicle lists from Rateio. It will then work from the relationship's cost centre, and it is worth checking that that value is actually present in the combo's items.

The excluirButton visibility line runs after the read-only block and only checks codi_conta_receber_rateio > 0. That makes the button visible again on saved rows even when somenteLeitura is set. Adding !somenteLeitura to the condition fixes this. Tests should pin down four cases: a relationship with a cost centre keeps it, one with null or zero gets the first item, an empty combo leaves the value alone, and a saved read-only row hides delete.